In the change-paper-properties screen, if a user clears the global ink limit field and saves, the paper's existing ink limit should stay as it was. An empty field should mean "leave it unchanged", not zero or some other value. Nothing currently checks this behaviour. A regression test is wanted that saves with an emptied ink limit and confirms the paper keeps its value after the save.

ColorCenterChangePaperPropertiesVM exposes GlobalInkLimit as a nullable value. The user can blank it out, and SavePaperPropertiesCommand then has to decide what to send to the printer. The risk is that a null gets turned into 0 or a default and quietly overwrites the paper's real ink limit. The existing tests in this class don't cover that. I'm writing a test only, and whether the save path already handles null correctly still needs a look. If this test fails, the fix goes in the view model.

I'm following the pattern the other tests here use. The test creates a Printer with a ColorCenterChangePaperPropertiesVM, registers Texts as the ILiteralStringLocator, refreshes with UpdatePapersList, and reads PLAIN-PAPER's GlobalInkLimit before making any change. It then initializes with a YesController proxy, sets GlobalInkLimit to null and executes the save. Saving is asynchronous, so I wait with SpinWait for up to 10 seconds until the wizard reaches ChangePaperPropertiesStepSavedSuccessfully or IsFailed is set. I then assert the success state separately so a failure is reported clearly. Last, I refresh the paper list again and assert that the stored limit equals the original. That confirms what the printer kept, not just what the view model holds.